Cleanup code in the DLNA PlayTo and media-server helpers calls Marshal.ReleaseComObject on interface references without checking what they actually are. When a reference is a plain managed object, such as a managed implementation or a test fake, release throws during finally blocks, Dispose or finalization. That hides the real outcome or breaks teardown. Cleanup should release COM objects and skip everything else quietly.

Today every teardown path passes the object straight to Marshal.ReleaseComObject once it is non-null. This covers playlistEditor and mediaController, and didlObjFactory, didlObj and bestResource in this file's finally blocks. It also covers the last-change parsers, the AV transport and rendering-control objects, the event subscriptions, m_clientDevice and the media server objects elsewhere. ReleaseComObject only accepts runtime callable wrappers. A managed object that merely implements the interface makes it throw. Inside a finally block that exception replaces whatever was in flight. In the path that a comment says also runs from the finalizer, it can take down teardown entirely. Once one such exception escapes a block, the later releases in that block are skipped.

I want each call guarded by Marshal.IsComObject, inline, so real COM wrappers are released exactly as before and anything else is left to the GC. Wrapping each call in try/catch would also hide genuine failures, so I prefer the explicit check. The existing null checks stay, and the fields are still set to null afterwards. The unconditional release after CreateParser probably still needs a look for a null factory. The same guard belongs in the other DLNA files that release these interfaces. A test should hand managed fakes for these interfaces to the code and confirm cleanup completes without throwing, with the original exception, if any, still surfacing.